The program panel has three problems. After a project is removed, the totals still show the old figures until something else refreshes them. Rebuilding or unloading the panel should clear the existing project rows and skill-set rows first, so the new rows start again at the top. Today, clicking the "merge skillsets" link when there is nothing to merge fails instead of just returning to the panel. All three should behave cleanly.

HandleRemoveProject removes the project and calls RePopulatePanel, but it never calls UpdateTotals, so the totals stay stale. RePopulatePanel and Unload both call RemoveProgramsFromPanel and RemoveSkillSetsFromPanel, which this class needs to provide. I'll write them the way pPlanner clears its panel. Each walks its container's Controls backwards, because Dispose takes a control out of the collection. It disposes only ccProjectRow controls in mPanel and ccSkillsetMajorRow controls in mPanelSkill, so any other controls in those panels stay where they are. Then it resets mPoint and mPointSkill to (0,0), so PopulatePanel stacks rows from the top again. A plain Controls.Clear would be wrong here: it would take those other controls too, and it would not dispose the rows.

For the merge link, the fSSMerge constructor closes the form itself when there is nothing to merge. Calling ShowDialog on that disposed form is what fails. The rule for what counts as mergeable lives inside fSSMerge, so I won't copy it into the panel. I'll only call ShowDialog if the form is not disposed. Repopulating and updating the totals afterwards is harmless either way.

Tests should check three things. Removing a project updates the totals. Repopulating twice leaves one row per project and per skill set, starting at the top. Clicking merge with nothing to merge throws nothing.